In the method that turns a source's domain defaults into a SourceDefaultsDb, the local variables are misnamed. Each one holds a domain-side default cast from source.Defaults.Defaults (an IntPropertyDefault, BoolPropertyDefault or EnumPropertyDefault), yet each carries a "Db" suffix, as if it were already the persistence object. Next to the real *Db types built a line later, this makes the translation direction hard to follow. Please rename these locals so their names match what they hold. Behaviour must stay exactly the same: same keys, same null handling, same values written.

The method creates a SourceDefaultsDb and fills its Defaults collection one entry at a time. For each of page number, zoom factor, scroll offset X and Y, line spacing, show-permanently and view mode, it reads source.Defaults.Defaults by a DefaultTypes key and casts the result to a domain default type: IntPropertyDefault, BoolPropertyDefault or EnumPropertyDefault. It then adds an entry under the matching DefaultTypesDb key. That entry is a new IntPropertyDefaultDb, BoolPropertyDefaultDb or EnumPropertyDefaultDb built from DefaultValue, or null when the cast value is null. View mode also casts DefaultValue to PdfViewMode. After those entries the method calls SetFrameColourDb.

The trouble is the naming only. pageNumberDb, zoomFactorDb and the others hold domain objects, but the suffix says "database". A reader skimming a translator expects something named xxxDb to be the target object. Here each xxxDb variable's DefaultValue is passed into the constructor of the actual Db type, which reads as a Db object being built from another Db object. That confusion is easy to carry into later edits, for example when someone adds a new default type by copying a block.

I'll rename each local to end in "Default": pageNumberDefault, zoomFactorDefault, scrollOffsetXDefault, scrollOffsetYDefault, lineSpacingDefault, showPermanentlyDefault, viewModeDefault. That fits the cast types, which all end in PropertyDefault, and it clearly sets these apart from the *Db types. I considered dropping the suffix entirely (pageNumber), but that could suggest a raw value rather than a default wrapper. I also considered reworking the seven near-identical blocks into a loop or helper. I'm not doing that here: the Db constructors and the PdfViewMode cast differ per type, and mixing a restructure with a rename makes it harder to confirm nothing changed. The aim is a purely cosmetic change.

Each rename has to cover every use within its block: the declaration, the null check and the DefaultValue access. Missing one would either fail to compile or, worse, pick up a same-named identifier from an outer scope. I'll check the method for any name clashes with fields or parameters. These are method-local variables, so nothing outside the method should reference them. The reverse translation elsewhere in the file may use a similar pattern with its own naming. It's worth a look for consistency, but I'm limiting this change to this method.

Edge cases stay as they are. The casts are still direct casts, so a wrongly typed entry still throws. Null entries still produce null values in the Db dictionary. The dictionary indexer behaviour for a missing key is unchanged. SetFrameColourDb is still called at the same point with the same arguments.

No new test is strictly needed for a rename, but an existing or added test should pin down the translation itself. For each DefaultTypes key with a value, the resulting SourceDefaultsDb should hold the matching DefaultTypesDb entry with the same DefaultValue, and view mode should map to the right PdfViewMode. A null domain default should become a null Db entry. Running those before and after confirms the output is identical.